Several tests seed a weaver by writing out the same long raw insert into the contractor table, a column-by-column string copied from test to test. This is hard to read and easy to get wrong. Give the tests one shared, readable way to register a weaver, filled exactly as the Contractor form saves one.

This test seeds an order, its sheet details and an issue, then inserts weaver W<k> into contractor with a literal row: id, name 'Weaver', street 'Loom Road', a run of empty strings, then '---', 'Weaver', 'T'. The same string appears in the rate-editing test, the issue-order tests, the loom report test and the receiving setup. They differ only in id, name and street. Someone who adds a column or changes the defaults has to find every copy. I'll put one shared helper on Db, next to Exec and SetCompany. It takes id, name and street, passes them as parameters, and keeps the trailing columns fixed.

A full column list still matters. The loom report test notes that the buyer list stops at a NULL code, which only other tests' bare rows have, because the program writes every column. So the helper fills every column rather than a sparse one, the way Contractor saves it. The receiving fixture passes an empty street, which stays valid. Each call site keeps its id and name, so nothing they assert changes. The existing tests pinning the order report and loom report behaviour should still pass unchanged.